The "AmountCrDr" column in two of our data tables, the one with pInterest/pPayRcptAmt and dtAdjustments, is declared as a single character. It actually carries a signed credit/debit amount, so values are rejected or mangled when the tables are filled or summed. It should hold a monetary amount instead.

Right now both tables declare "AmountCrDr" as typeof(char). The neighbouring columns are "CrDr" as int and "Amount" as decimal. The name reads as "amount signed by credit/debit", a numeric value rather than a 'C'/'D' flag. A char column cannot take the decimal a query or calculation produces, so filling the table, or assigning a row value, probably fails on conversion. I could switch to string to store a flag, but "CrDr" already carries the direction as an int. The sensible type is decimal, which matches "Amount" and the other money columns.

Some code may read this column as char, or compare it to 'C'/'D'. That needs a search across the project and may need updating, though I expect none, since the column could not have held real data. A test should fill each table with a negative and a positive AmountCrDr from a source row, then check that the values round-trip as decimal and can be summed.